In the final laboratory, the turret that Laura's disk hands over is built without barrel points, so its bullets have no place to leave from. Once the player installs the disk, that turret should actually shoot bullets at nearby creatures and hurt them, as in ending four.

In the lab, the TurretFinal terminal is built with WorldObjects.AddTerminal and passed straight into the laura terminal's "turret" field. Nothing sets its m_LeftBulletPoint or m_RightBulletPoint, so it probably cannot fire. The side-quest turret already sets both fields to two points placed in front of it, at ±0.3 on x and 1 m forward, clear of its own box. I'll move those two assignments into an internal static Barrels(Component) in SideQuestObjects. Then the side-quest turret and the lab turret share one definition, and I avoid copying the offsets. The helper takes a Component so it works for either turret type. I still need to check whether TurretFinal reads other fields, such as a missile spawn, which I'm leaving unset here.

The lab code then holds the turret in a local, calls Barrels on it, and only after that assigns it to laura. The ending-four test should go into the lab after the disk is installed. It should spawn a crab about 10 m from the turret, inside the 15 m the test comment gives. Then it should check that a "TurretBullet(Clone)" appears and that some creature's health drops below its maximum.